The DSSS ModAcc trace definitions key on attribute tags with the `Wlan_DSSSModAcc…` prefix. The rest of the DSSS ModAcc code is moving to plain names such as `Enabled`, `AllTracesEnabled` and `EVMUnit`. The trace code must use the same tags. Otherwise trace visibility and EVM units stop following the measurement-enabled, traces-enabled and EVM-unit settings users change.

The trace code builds a `MeasurementTraceStateChecker` from two tags: `Wlan_DSSSModAccEnabled` and `Wlan_DSSSModAccTracesEnabled`. Per its comment, a trace is fetched only when both are set. It also gives the EVM per chip mean trace an `EVMUnitsChecker` bound to `Wlan_DSSSModAccEVMUnits`. The sibling results files and the settings layout are switching to `AttributeTag.Enabled`, `AllTracesEnabled` and `EVMUnit`. The advanced tier now lists `EVMUnit` and `AllTracesEnabled`. If the trace file keeps the old tags, its checkers would probably point at attributes that are no longer defined for this measurement, so their state would never match.

The fix is to rename the tags and nothing else. I leave the checker logic unchanged: traces still require both tags, and the EVM trace still reports in `Units.Seconds` with a `double.NaN` default. I need to check whether the old enum members are still referenced anywhere else before anyone removes them. A test should show that a trace appears only when `Enabled` and `AllTracesEnabled` are both set, and that the EVM trace units follow `EVMUnit`.